In HealPlayer, the field that accumulates time since the heal began is called deltaTime. That name reads like Unity's per-frame Time.deltaTime, and the two appear side by side in Update. Give the field a name that says it is a running total, so the heal-over-time logic is easier to read and harder to get wrong.

Update adds Time.deltaTime to a private field named deltaTime every frame. It compares that field against healTime before the addition to decide whether to destroy the object, and after it divides it by healTime to get the Lerp fraction. So the field holds the total time since the heal started, not a single frame's step. Because the name matches the Unity property, "deltaTime += Time.deltaTime" looks like a typo, and a later edit could easily mix the two up. I'm renaming the field to elapsedTime, which states what it accumulates.

This is only a rename. The destroy condition keeps its strict "> healTime" check and the health <= 0 check. The Lerp call and the whole-point hand-out through ReceiveHealth stay as they are. The comment about Lerp clamping mentions the old name, so it needs the new one too. The field is private and not serialized, so no other script or saved inspector data should refer to it. No new test is needed, but existing heal behaviour over healTime should stay identical.